Several thin wrapper methods in Module1, such as CompareString, DeleteFile, SendMessage, FormatMessage and GetClassName, store the result of the underlying ANSI Win32 call in a throwaway local named c and then return it. Another method stores a constant 0 in a local before returning it. This adds noise to code that is already hard to read. The wrappers should read as direct pass-throughs, and their behaviour, signatures and return values should stay exactly as they are today.

Each of these wrappers calls its A-suffixed counterpart with its arguments unchanged, puts the result in a local c of the same type (int, or uint for FormatMessage), and returns c at once. In the method that frees the library handle at offset 12 of objData, the tail sets c to 0 and returns it. Nothing reads c in between, so the local does no work. I can return the call expression, or the literal 0, directly. This is only a readability cleanup in the same spirit as the nearby tidy-ups that drop redundant casts.

I could leave the wrappers alone, or rewrite them as expression-bodied members. I'd rather keep the block bodies and just fold the local into the return statement. That keeps them looking like the surrounding methods, and the edit stays small enough to review at a glance. Because each local has the same type as the call's return value, removing it adds no conversion. Argument order and evaluation are the same, so every caller sees identical results, including Win32 failure values such as 0.

No other code should need to change, since no signature moves. A grep for other leftover "assign to c, return c" patterns in this file is probably worthwhile, but I'll limit this pass to the methods I've checked. A test would only need to confirm that a wrapper like CompareString returns exactly what CompareStringA returns for the same inputs, and that the cleanup method still returns 0 after freeing the library and clearing the handle field.